Events with a success chance of 1 can still fail now and then, even though the code comment promises they always succeed. Also, when an event is declined and the loss is percentage-based, the toast shows the fixed decline amount, not the wealth actually taken. Both mislead players.

The success check is randomPercentage < successChanceYes. The comment says a chance of 1 always succeeds, but the random value probably comes from a Range call whose upper bound is inclusive. A roll of exactly 1 then fails the strict comparison. I don't want to change how the roll is drawn or flip the comparison to <=, because that would let a chance of 0 succeed on a roll of exactly 0. So I keep the strict check and add a separate clause that treats successChanceYes >= 1f as an automatic success.

In CompleteEventDeclinedState the toast fires before wealthToChange is worked out, and it always formats declineMsgTitle with wealthToRemoveOnDecline. When shouldUseDeclinePercent is set, the amount applied can be different. I'll move the toast after the calculation and pass -wealthToChange, since a loss is stored as a negative change and the message expects a positive amount. The Wealth update and the sector effects stay where they are. Tests should check that a roll of exactly 1 with chance 1 succeeds, and that the decline toast text matches the wealth actually lost when the percentage is used.